The virtual switch code no longer builds against the current interop libraries. The enum members it uses for the monitor-selection UI action and for "panorama not supported" have been renamed. The code needs to use the current names so that it compiles again. Joystick monitor selection and PTZ camera registration must keep behaving as before.

In the joystick UI-action handler, monitor selection is detected by comparing e.UIAction.Action with CUIAction.EnumUIActionType.NoJSSelectMonitor. When it matches, the default handling is always cancelled, even for repeats that trigger nothing. In the live-feed setup, a camera is added to _cameraControlForm only when the feed is PTZ-enabled and get_PanoDisplayCtrl does not return ePanoDisplayType.PANO_NOT_SUPPORT. Both enum members are gone from the updated interop types, so these lines break the build. Other files are being moved to the new naming at the same time, for example ePlaySpeed, the record-status enums and the theme names.

The correct fix is to swap in the new members, eChangeMonitor and eSourceVideoOnly, and leave the logic alone. I still need to confirm that these members carry the same meaning as the old ones. If eSourceVideoOnly is not the "no panorama" value, non-panoramic PTZ feeds would be wrongly added to camera control. A test should check that monitor-selection actions are still cancelled and that PTZ feeds with panorama support are added and selected.